The chat view model decides whether an artifact shows a best-score badge by checking its kind against the hard-coded string "quiz". Kind strings should have a single shared source of truth, so a typo or a rename cannot quietly hide quiz scores in the artifact list.

When ChatViewModel rebuilds its Artifacts collection, each ArtifactItem gets a score label only if a.Kind == "quiz" and a.Attempts > 0. The label is BestScorePct formatted with no decimals plus a percent sign. Otherwise the label is null. The literal "quiz" is the only tie between this view model and whatever code writes artifact kinds. If the two drift apart, badges simply stop appearing and nothing reports an error. I want the comparison to use ArtifactKinds.Quiz from LearningUtils.Core.Models, so this file needs that using directive.

The condition, the attempts check and the format string stay as they are, so behaviour should not change as long as the constant's value is exactly "quiz". I still need to confirm that value, and check that the code that creates artifacts uses the same constant. Other places in the project that compare kind strings probably deserve the same treatment. A test should pin down three cases: a quiz artifact with attempts gets the percent label, a quiz with zero attempts gets null, and a non-quiz kind gets null.